The person and salary builders of the Brirelio payroll declaration need to know when an employee's AHV state changes: coming of age, and reaching the AHV pension age for their gender. They also need to know when a French cross-border commuter works in a canton that deducts no withholding tax from French residents. Such a commuter must be declared with cross-border salaries instead of tax at source. Today the data provider cannot answer these questions, so the periods cannot be split correctly and these commuters are declared wrongly.

The data provider interface today offers AddValidationError only with a path, and nothing about age dates or the French commuter case. I am putting these on the interface so the builders depend only on IBrirelioDataProvider. The implementation goes into a partial BrireLioDataProvider file. The pension age comes from the company's AHV table (rows for men and women), read for the input period's end date, not from a hard-coded constant. The no-deduction cantons live in a per-country map rather than an inline list in the check. A path-less AddValidationError overload simply passes a null path.

Edge cases: a missing birth date, or a pension age of zero or less for the employee's gender, yields DateTime.MaxValue, meaning the state never changes. The country code lookup should ignore case and return an empty list for unknown or null codes. The FR case requires both a French home address and a current tax-at-source canton in the list. Tests should pin down those fallbacks and the first-of-next-month dates. Some builders probably need `using Commons` for the canton type.